The dropdown control writes item text straight into its option markup without encoding it. Any page, layout, user or template name with HTML-special characters shows up wrong or breaks the markup. Names should display exactly as entered, and the leading indent space on each item should stay.

Today the option-writing code in the dropdown control passes item.Text to writer.Write with no encoding. A comment there says the text must already be HTML-safe. Callers build that text with a literal "&nbsp;" entity as the indent. AddItem, for example, formats "&nbsp;{0}: {1}" and AddNoneItem formats "&nbsp;{0}". The key-layout list builder does the same for layout, user, user-template and no-entries rows. User-supplied names go into the markup raw. The fix is to switch that write to WriteEncodedText. Once it does, every literal "&nbsp;" would show on screen as text. So each producer has to emit a real U+00A0 character, which is encoded to a no-break space on output. I prefer that to escaping the names at each call site, which would repeat the work everywhere and be easy to miss.

The value strings such as "105,-1" and "-1,-1" stay as they are. The AddItem doc comment needs updating, since it still describes the entity. Other callers that put "&nbsp;" or other markup into item text probably still need a search. A test should check that a name like "A&B" renders encoded and that the leading character is U+00A0.